The API test classes each define their own private helper for making a confirmed test user and signing in. The engineering proposals tests, the start-and-sign-in tests and the library tests each have a copy. The copies differ in default names, in how they set options, and in whether they assert that creation succeeded, and the password literal is repeated everywhere. Any change to how test users are made has to go into every copy. Test users should be created and signed in one consistent way that all test classes share, with a single place for the default user's details and password.

Right now the engineering proposals tests have a private CreateUser(Guid? companyId) that opens a scope on _factory.Services, builds a User named "Eng Ineer" with a random test.local email, creates it through UserManager<User> with "Passw0rd!", and asserts success. StartAndSignInTests has its own version with flags for confirmed, enabled, company type and investor. The library tests have an internal static SignInNewUser that never checks the result of CreateAsync. There are three copies with three shapes, and the password is hard-coded in each.

The fix is to put user creation on ApiFactory. It already owns Services and SignInAsync, and every test class already holds it. The factory gets a CreateUserAsync that takes an optional Action<User>, so each caller can set CompanyId, IsEnabled, EmailConfirmed, Company and so on without a parameter for every field. It also gets SignInNewUserAsync for the common "any fresh user, signed in" case, plus a shared Password constant. I prefer the callback to a parameter list like StartAndSignInTests used, because the parameter list would keep growing with every new need and would still not cover things like setting CompanyId. The setup callback runs before the user is created, so overrides such as EmailConfirmed = false take effect. I will keep the success assertion inside the factory helper, so the library tests also start failing loudly when creation breaks.

In this file the local CreateUser goes away. The status-forbidden check signs in through SignInNewUserAsync. The WIP test uses CreateUserAsync(), and the company test uses CreateUserAsync(u => u.CompanyId = company.Id) twice. One consequence matters here. The shared default names are "F" and "L", not "Eng" and "Ineer", so the WIP assertion on the engineer column must expect "F L". This assumes the engineer string is still built as first name, space, last name, which the old assertion implies. I could let the callback set the old names back, but I have no reason to keep them, so I will just update the expected value.

Elsewhere, StartAndSignInTests should use the callback for the disabled, unconfirmed and company-plus-investor cases, with ApiFactory.Password replacing the literal. The library tests should switch to SignInNewUserAsync and drop their static helper. After that some using directives for Identity, DependencyInjection or the User entity may be unused in these test files; that is worth a look, but it is harmless. Further test classes probably have similar copies and should move over too.

The tests themselves should keep checking what they did before. A plain signed-in user gets Forbidden on the status endpoint. The WIP lines include the project with the assigned engineer's display name, and the total equals the sum of the line values. The per-company grouping still sees both users attached to the company. The new helpers are covered by these callers rather than by tests of their own.